The crusade brigade test considers each drag finished as soon as the local state `crusade_brigade[0]` shows the new value. The client probably updates that value before the server has answered. The next drag can then start while the previous save is still in flight, and the test gives no proof that each change was saved. The test should wait for the server's confirmation of every brigade change before going on.

Right now, after dragging Ava0 into the reserve, the test waits in frames() until Program.state.battles.crusade_brigade[0] equals 0. After dragging her back, it waits until the value equals 1. These conditions only check client-side state, which is probably set optimistically. So the wait can end before the server's reply arrives. The next drag then races the pending request, and the test passes without checking that the save went through. I want each step to wait on the reply itself. I'll add a counter handler to ClientEventManagerCrusade.onCrusadePlayerBrigade and wait for exactly one reply, then two. Once each reply is in, I'll assert the brigade value. I should check that this event is raised once per save reply and not at other times, or the counts will drift.

I'll unsubscribe the handler after the second reply so it doesn't leak into later steps or other tests. The later sniper drag isn't counted yet. Waiting on real replies makes socket latency matter, so the shared test setup raises the thread pool minimum by two. That stops a reply from stalling while frames() holds a pool thread. For the same reason, the awards test now waits for the award level as well as for the dialog to close.